When a BD document's procedure code D001 is "TR", Box 1 shows a TIR date caption and field. Today the TIR date field lands on top of Box 1's additional-data button, so the two controls overlap. The date and the button should both be visible and usable, side by side.

The Box 1 part adds TIRDateCaption at x 134 with width 77 only when D001 is "TR". It then adds DTIRDate at x 285 with width 80, on row 64. The caption ends at about 211, so the field is well past it. The additional-data button sits at x 300, so a field running from 285 to 365 covers the button. I'll move DTIRDate to start at 212, right after the caption. At width 80 it ends at 292, clear of the button at 300. Shrinking the field or moving the button instead would change more of the layout than I need to. I'll also reword the comment so it states this placement rule.

For the test, I set D001 to "TR" and build the BD document controller's Bnd12 controller. I run the descriptor's Initialize and GetControl on the UI thread, then assert that the native bounds of DTIRDate and AdditionalDataButton do not intersect. The failure message includes both rectangles. When D001 is not "TR", the date is never placed, so that case is not at risk.